The Authority menu's "User PKI login list" entry posts an open request, but nothing opens a window for it. Administrators need a window that lists each user's PKI card login settings and lets them change and save them. The test table that maps open requests to their windows must cover this entry too.

This file is a test table. It maps each open event type to the fully qualified view and view model type names it should resolve to. The entries include DeviationView, SchoolsView and PermissionGridView, plus a view model that opens its own window. The window base class has its own table mapping OpenUserPKILoginListEventArgs to "View.UserPKILoginListView" and "ViewModel.UserPKILoginListViewModel". If the test table has no matching row, the new opener goes unchecked, and a misspelled type name would only show up at runtime when the menu item is clicked.

I follow the existing pattern and add one row with both full names in the Rallavik.UI.Wpf namespaces. It takes the two-name form, a view plus a view model, rather than the single-name form used for view models that open their own window. The test should pin down that both names resolve to real types. It should also pin down that the view's DataContext is the view model, since the view casts DataContext to UserPKILoginListViewModel.